The DAO classes in DALMERO.DAL, such as TS13_02_WeChart_Activity_ShareLogDAO, declare `IQueryable<T>` unqualified. That name likely clashes with another `IQueryable<T>` in scope, so the data layer does not compile cleanly. The classes should bind unambiguously to the project's own query interface.

Each DAO class declares that it implements `ICRUDable<T>` and a bare `IQueryable<T>`. The project's own query contract lives in `DALMERO.Infrastructure.Utility.DataAccess`. A bare `IQueryable<T>` is probably also resolvable as `System.Linq.IQueryable<T>` wherever `System.Linq` is imported. The compiler then reports an ambiguous reference or binds to the wrong interface. I still need to check each file's using directives to be certain.

I'm fully qualifying the interface as `DALMERO.Infrastructure.Utility.DataAccess.IQueryable<T>` in each class declaration. Removing the `System.Linq` usings is an alternative, but it would likely break LINQ calls in the method bodies. A using alias is another option, but it would have to be added to every file anyway. The same edit applies across many DAOs, including MS04_StudentDAO, MS34_LaudsDAO and SCM02_UserKeyInfoDAO. A clean build of the DAL project is the real check. I should also look for any method bodies that cast to or mention the bare name.